When I come back to the chapter screen from a level on the last page, the screen opens on that page, but the left arrow stays hidden and I can't page back. The arrows should always match the current page, however far the screen jumps or whichever page it lands on.

UpdateArrowBtn has exclusive branches. When CurrentPage is 0, it hides PageMoveLeftBtn and leaves the right arrow alone. When CurrentPage is the last index of LevelPageDict, it hides PageMoveRightBtn and leaves the left arrow alone. That only works for single-page steps from a state where the untouched arrow was already right. A static jump of several pages straight to the last page keeps whatever left-arrow state came before, and that state is hidden if we were on page 0. The fix is to have each branch set both arrows. Page 0 hides left and shows right only when LevelPageDict.Count is greater than 1, so a single-page chapter shows neither arrow. The last page shows left and hides right. The same Static branch also sets anchoredPosition.y to a hard-coded 0.5f instead of keeping posX.y, so I'll preserve the current y there.

The test should enter a level on the last page and return through the settings back button. It should assert that the last page point is on and that the left button is active.